The selection tool has three problems. Under Mono, having an image on the clipboard can make the paste checks throw instead of simply reporting that nothing can be pasted. When the pointer leaves the viewport, a floating selection disappears from the view even though it is still there. Trim shrinks the selection's box to its filled voxels, but the result jumps: it should stay exactly where those voxels were in the model. Pasting, viewing and trimming should all behave predictably.

Right now CanPasteSelection calls Clipboard.ContainsText and then GetText, and CanPasteImage calls Clipboard.GetImage. Under Mono, with an image on the clipboard, ContainsText reports true and GetText throws. GetImage can also throw on an image it cannot convert. These checks only answer "can I paste?", so a clipboard that can't be read should just count as no. I'll wrap each body in a try and return false on SystemException. That is narrower than a bare catch and covers the Mono failures, and it keeps the existing parsing of the "W H D" header as it is.

The preview vanishes because leaving the viewport probably ends up calling ClearPreview on the active tool. For the selection tool that erases the stamped-in floating selection. I'll override ClearPreview so that it defers to the base only when HasSelection is false. With no selection, the tool still clears its hover preview as before.

Trim currently goes through GetSelection().Crop() in the main form. VoxelGrid.Crop rebuilds the grid starting from the minimum filled coordinate, but the tool's position never learns how much was cut off the low side, so the content shifts. I'll have Crop return that minimum as a VoxelCoord, or Zero for an empty grid, which it leaves unchanged. I'll make it internal, since callers outside the assembly shouldn't get a half-finished trim. A new Trim method on the tool adds the returned offset to position, and the menu handler calls that instead of Crop. Tests should check two things. First, after select-all, a mouse-leave still shows the selection's voxel in the preview. Second, trimming around an added voxel gives the expected size and start, and after Reset every voxel lands back where it was.